Properties holding a generic list of ItemIdStruct values are not written out properly when objects are serialized to XML, so those lists are lost or mishandled. They should be saved like other list-valued properties, with each entry's item id and item type, so saved settings can round-trip.

The serializer picks a format for each property value through a chain of type checks. Each list type it knows gets a "ListValue" element carrying the property name in a "Name" attribute, with one child element per entry. There are branches for other list types, and a DateRange branch follows them. There is no branch for List<ItemIdStruct>, so such a value probably falls through to a later or default branch and does not come out in a form that can be read back.

I am adding a branch in the same style, placed just before the DateRange check. It writes a "ListValue" wrapper and one "ListItemIdStruct" child per entry, with ItemId and ItemType attributes formatted using InvariantCulture so output does not depend on locale. The reader side probably has to recognise "ListItemIdStruct" too, and I still need to check that. A round-trip test should cover an empty list and a list of several entries, under a non-invariant culture.